Menu labels don't always get their text. The profile's user name, and the text the main menu looks up on its buttons, miss any Text or other component that sits on an inactive object, such as a screen that isn't shown yet. Labels should update whether or not they are visible.

In UpdateProfileUserName I take ViewModel.Find("Profile") and call GetComponentInChildren<Text>() to set the user name. In the generic Find<T>(MenuButton) I call GetComponentInChildren<T>() on ButtonParent.Find(button.ToString()). Unity's parameterless overload skips inactive objects. So when the profile screen or a menu button's children are deactivated, the lookup comes back null, and the text is either lost or throws. The new GUI bootstrap used by the screen tests builds screens that start hidden, which makes this likely to show up. Passing includeInactive true is the smallest fix. Activating the objects first would change visibility as a side effect.

The same pattern is probably used elsewhere. The new-game view's LocalizeContent gets the same treatment for its start and chapter buttons, and other calls may need a look. A test should set the user name and localize the buttons while their screens are inactive, then check that the text is still set.